Resetting the board leaves stale state behind. The grid values go back to zero, but the collection of cells the game tracks keeps whatever was placed earlier. A new game can therefore start with leftover cells. Separately, every paint of the board, the form and the custom buttons allocates fresh pens, brushes and image attributes and never releases them. During animation this steadily eats GDI resources. Reset should leave the board fully empty, and repainting should no longer leak drawing objects frame after frame.

The board's reset routine walks every cell and sets `boardData[i, j]` to 0, but it never touches `cellList`. Any cell objects added before the reset stay in that list. They probably get drawn or processed again as if they were still on the board. The fix is to clear `cellList` at the end of the reset, after the grid is zeroed, so the two stay in step. I want a test for this: place a cell at 3,3 with value 2, call `Board.Reset()`, and assert that the cell collection is empty. I'll add it to the existing new-game test rather than write a separate one.

The paint code is the other problem. The grid loop builds two `new Pen(Color.Black)` per loop iteration per frame. The score text uses `new SolidBrush(Color.Black)`. None of these are disposed. For fixed colours, the stock `Pens.Black` and `Brushes.Black` are the natural replacement: they are shared, cost nothing to reuse, and need no disposal. Wrapping each pen in a using block would also work, but it adds noise for no gain. The same swap applies in the form's timer bar and floating text (`Brushes.Red`, `Pens.Black`) and in the button's paint handler (`Brushes.Orange`, `Pens.Yellow`, `Brushes.Blue`, `Pens.LightBlue`). The end-game fill colour comes from `mEndGameBitmap.GetPixel(0, 0)`, so no stock brush fits. That one gets its own `SolidBrush`, which is disposed right after the fill.

The `ImageAttributes` objects used for the translucent magnetizer and for each explosion frame are created on every draw. I'll dispose each one right after its `DrawImage` call, matching the explicit `format.Dispose()` style already used in this method rather than adding using blocks. For explosions this happens inside the per-explosion loop, so each iteration releases its own instance before `e.frame++`.

One edge case: the stock pens and brushes must never be disposed, because they are shared objects. I need to make sure no later `Dispose` call reaches them. The `OrangeRed` brush in the end-game score text probably needs the same treatment and still needs a look. Beyond the reset test, the leak fixes are hard to test directly. Checking that the drawing looks the same is the practical confirmation.